The battle tests begin a guest game through their own copy of the first-launch setup. They also press the guest login as soon as the friends' scores are filled, without waiting for the login page's nickname prompt. Guest login now hides that prompt, and a short or empty ID asks again, so a click that comes too early can leave the prompt or a popup over the game. The helper should start the game from a fully shown login page, launched the same way the other start tests launch.

StartGuestGame currently repeats the launch steps itself. It resets EngineLoop, clears MainSceneEventReason and ConnectEventReason, points persistentDataPath at a fresh temp directory, sets the scene loader and loads level 1. Then it accepts the terms and clicks OnGuestLogin right after filling the friends' scores. I am changing the guest path elsewhere: OnGuestLogin now deactivates the NickName prompt, and SqlTableEditor's AskLoginAgain only re-opens the prompt, with an error popup, when it is already hidden and the name or password is under 4 characters. If the guest button is pressed before the prompt has come up, the prompt probably appears afterwards, or the hidden prompt makes a short name re-ask. Either way the battle would start under leftover login UI. So the helper should wait until "4~10 Please enter a username." is shown and only then press guest login, which is the order a player follows.

I'll also replace the inline reset with GatewayFixture.Launch given the temp directory. That way the battle tests launch exactly as the other start tests do and cannot drift when the launch reset grows. The rest stays as it is: the wait on the terms text, the Friends callback, and the wait for StartGame. The guest start test's assertions pin down that no prompt gets in the way.